Under Mono, the OK button at the bottom of the Help > About dialog is cut off. Users should see the whole dialog, OK button included, with no caption controls, and the dialog should scale correctly with the system font.

Right now InitializeComponent for the about form sets ControlBox = false early, before the controls are added, and it scales with the old AutoScaleBaseSize of 5×13. On Mono, turning off the control box at that point makes the form take the caption's height off the client area. Controls placed against ClientSize 282×175 then overflow, and btOK is clipped. I won't drop the setting, because the dialog should still have no control box. I'll move ControlBox = false to the end of InitializeComponent, after ResumeLayout and PerformLayout, so that it applies once layout is done. I'll add a comment there so nobody moves it back. While I'm in this code, I'll replace AutoScaleBaseSize with AutoScaleDimensions 6F×13F and AutoScaleMode.Font, which is the current designer form.

The designer will probably try to put the line back in its usual spot on regeneration, and the comment is there to guard against that. A test should open the dialog through Help > About in its own AppDomain and read lblVersion. The OK button's visibility under Mono is most likely a manual check.